The effect-playing coroutines in the ability base class (ProjectileCoroutine, TargetProjectileCoroutine, TargetEffectCoroutine and CastParseEffect) take their completion hook as a parameter called `callback1`. One active ability has its own ProjectileCoroutine with the same odd name. The trailing "1" suggests a second callback that does not exist, so people reading or calling these methods keep wondering what they are missing. Please give the hook a plain, self-explanatory name everywhere it appears in these effect coroutines. Nothing about when or how the hook runs should change.

Right now each of these coroutines takes a single `Action callback1` and calls `callback1?.Invoke()` at one point. In ProjectileCoroutine that is right after the taken effect spawns on the target, before the wait on `_effectData.Delays[2]`. In TargetProjectileCoroutine it is after the projectile tween's `WaitForCompletion`. In TargetEffectCoroutine it is after the taken effect spawns, before the `Delays[1]` wait. CastParseEffect takes an optional `System.Action callback1 = null` and passes it on, depending on `_effectData.Mode`. In the active-ability class, the local ProjectileCoroutine with the hard-coded `.78f`/`1.5f` delays does the same thing with its own `callback1`. Nothing anywhere accepts or uses a second callback, so the numeral carries no meaning. It only invites the question of where `callback2` is.

The fix I want is a straight rename to `callback` in every one of these signatures and at every invoke and pass-through site. I considered keeping the name and adding a doc comment, or adding a real second hook so the numbering made sense. Neither helps. The comment would only explain a name that should not exist, and a second hook adds behaviour nobody has asked for. A rename touches nothing at runtime: the parameter types, default value, null-conditional invocation, and the order of spawns, waits and invocations all stay as they are.

The main thing that can break is callers that use named arguments. Anything written as `CastParseEffect(target, callback1: ...)`, or the same against the other coroutines, stops compiling once the parameter is renamed. I still need to search the project for `callback1:` and update those call sites. Positional callers are unaffected. The active-ability class matters here for the same reason. Its ProjectileCoroutine has a different parameter list from the base one (no cast-effect string), so it is an overload rather than an override. I am renaming it at the same time so the two don't disagree, and so that a named-argument call does not succeed against one overload and fail against the other.

I also need to consider any subclass that overrides or re-declares these protected methods with its own `callback1`. C# allows an override to rename parameters, but named-argument binding then follows the static type, which is confusing. So any such subclass probably needs the same rename. I will check the other classes derived from the ability base to confirm.

The edge cases stay as they are. A null callback is still skipped by the `?.` invoke. CastParseEffect still defaults it to null. The comment noting that the caller's result shows while the hit effect is still playing stays true, because the invoke keeps its place relative to the `Delays[2]` wait. I am leaving the empty-effect and index assumptions untouched: the missing check on the projectile slot, and the need for at least three delays and two effect targets. This change is only about naming.

Verification is mostly the compiler. After the rename, the whole project has to build with no remaining reference to `callback1` in these classes or their callers. If there is a play-mode test around CastParseEffect, it should check that a supplied callback fires exactly once per mode, at the same point as before. For Projectile, that is after the taken effect spawns and before the final delay. For the two TargetProjectile modes, it is after the tween completes. A null callback should run through without error.